Several test classes each set up their own temp folder, their own cleanup, and their own helpers for writing files and fake MP3s. They do this in slightly different ways. The music tool tests, the duplicate finder tests and the trash/shredder tests all carry near-identical copies. Some tests also change environment variables and have to remember to restore them by hand. I want these tests to share one common way of getting a fresh folder per test and making files in it. That way new tests stay short, the copies cannot drift apart, and nothing leaks between tests.

Right now ToolTests11 implements IDisposable itself. It creates a folder named after a new Guid under the system temp path and keeps it in a field called dir, and Dispose deletes it recursively. It also has a private Mp3 helper. That helper writes four 417-byte MPEG-1 Layer III frames starting with 0xFF 0xFB 0x90, then uses TagLib to set the performer and album when either is given. Plain text files are written with File.WriteAllText and a Path.Combine on dir. DuplicateFinderTests and ToolTests7a have the same scaffolding in other forms. DuplicateFinderTests has its own byte-filling Make and its own Mp3 that takes a frame count and always tags artist and title. ToolTests7a has a Write(name, size) and saves and restores XDG_CONFIG_HOME and XDG_DATA_HOME by hand.

The underlying issue is duplication that has already drifted. There are two Mp3 helpers with different signatures and different tagging rules. Folder names differ ("tools7a" plus a Guid in "N" format, against a plain Guid). Environment restoration is manual in one class. I'll pull all of this into an abstract base class, TempFolderTests. It exposes a protected root, a Write(name, text) that creates parent folders and returns the path, a Write(name, size) overload, one Mp3 with optional artist, album, title and frame count, and a SetEnv that remembers only the first original value of each variable. Its virtual Dispose restores the saved variables and then deletes root.

I'm choosing a base class over an xUnit class fixture on purpose. A fixture is shared across every test in a class, and these tests rely on each test getting an empty folder. That is exactly what per-instance construction and IDisposable already give, since xUnit creates a new class instance per test. Keeping the field and the helper names close to what the tests already call keeps the edits mechanical.

In ToolTests11 I'll drop the using for System, the dir field, Dispose and the private Mp3. Every dir becomes root, and each File.WriteAllText(Path.Combine(...)) becomes Write with a relative path such as "music/d.mid". Write creates the directory first. That matters in the organise test, where music and dest only exist because earlier Mp3 calls made them. The shared Mp3 sets the title whenever it writes tags, even when no title is passed in. When only artist and album are given, as here, the title is set to null, so tags should come out as before. The one real difference is that the shared helper opens the file with OpenWrite after Write has created it empty. Because that starts from an empty file, the result is the same. The Guid format changes to "N", which no test here depends on.

The other classes need matching edits. DuplicateFinderTests' Make now builds text from a char fill and delegates to Write. Its old Mp3 calls will have to pass a title and the frame count by name. ToolTests7a's constructor still reads a setting first and then calls SetEnv for both XDG variables. Its Answering timer helper leaves the class, so wherever it ends up needs checking. Other test files under the tests namespace probably have the same pattern and are worth moving over too.

The tests keep the same assertions, so they act as the check. Reading "a.mp3" back should still give Band and Record with an empty title. Organising should still put files under dest/Band/Record. Unsafe tags should still map to safe folder names. An empty or identical folder should still be refused while the file stays put. If any of these fail after the move, that points to a real difference in the shared helpers rather than in the tool.